The field's stage list leaves out a quest that should head it (the area's next quest, such as 草原の奥), so players can't reach it from the list. Once the list shows it, the hero-items test must still open the multiplayer quest's lobby.

The hero-items test walks to the stage list and clicks m_scroll_grid/QuestBattleInfo_new(Clone)#2, which today is the data set's multiplayer quest. It then builds a lobby with LobbyJobTests.MakeLobby and presses the treasure icon of the first player. Once the stage list gains its extra row at the top, every row shifts down by one. The click on #2 would then land on the wrong quest, probably the single-player 草原の入口, so no multiplayer lobby would open.

I am not picking the row by quest name, because the runner's click commands take object paths, with an index where needed. Instead I move this click to #3, the same shift LobbyJobTests makes for its own multiplayer path. The other single-player tests move from the bare first row to #2. The test should still check that the lobby's treasure-icon press works on the multiplayer quest, and the screen output it captures should show that quest.